The details panels call the same operations under different names. Marking the details dirty is `Rkv` in one panel and `SelectionModified` in another. Filling a text box with the distinct values of a selection is `H96`, `SetValues`, `SetItems`, `SetValue` or `AssignValues`, depending on the panel. The photo panel's calls are the least readable of these. Each panel should call these operations by one clear, shared name, so the panels read alike and are easier to maintain.

In the photo details panel, the link, new-text and value-changed handlers call `_details.Rkv(true, true)` or `_details.Rkv(true, false)`. The comment explains that only links and new text set the second flag. The refresh code fills `txtPath`, `txtFile`, `txtTags` and `txtExif` through `H96`, each time with a distinct list built from the selection. `Rkv` and `H96` do not say what they do. Other panels call what looks like the same work `SelectionModified`, `SetValues`, `SetItems`, `SetValue` or `AssignValues`, and the checkboxes use `SetChecked` or `AssignValues`.

I'll use `afterChange` for the dirty notification, `SetListValues` for text boxes given a distinct list, and `SetState` for the checkboxes. I am renaming at every call site rather than adding wrappers, because aliases would keep the confusion in place. The arguments and flag meanings stay exactly as they are. `_ratingControl.SetValues` is a different control, and I probably leave it alone. The declarations on the details class and on the text and checkbox controls need the matching renames, and I still need to check them. Any remaining caller of an old name will then fail to compile. A test should confirm that a mixed selection still fills each box with the same distinct values, and that the second flag is still true only for link and new-text edits.